When a challenge is completed, the reward popup can show an amount that does not match what the player was actually given. Its "+N" figure should come from the reward granted for the challenge just completed, so the number on screen and the player's balance agree.

At the moment, the completion handler reads the challenge number from the event args and stores it in challengeCompleted. It then saves the previous challenge and moves on, but it never tells the manager that a reward was granted. The popup works out its text on its own by calling challengeSettings.GetReward(challengeNumber).GetValue(). Nothing ties that lookup to a reward that was actually given, so the two can drift apart. Also, the path that sets up a challenge by id never updates challengeCompleted, so that field can go stale when a challenge is loaded directly.

My plan is to have the completion handler call challengeManager.InvokeChallengeReward(challengeNumber) right after it records challengeCompleted. The manager then owns the granted value, and the popup only shows challengeRewardValue. I prefer this to keeping the lookup in the view, because a second lookup can disagree with what was paid out. In the setup path I also set challengeCompleted = id. One thing I still need to check is that this mix of a zero-based id and a one-based number is what the rest of the code expects. A test should confirm that completing challenge N stores N's reward value, and that the popup text equals that value.